The town now has buildings that play dialogs, and a travel gate that marks destinations on the world map. The quest manager cannot tell whether a dialog hands out a quest, and it has no asset for a destination's difficulty marks. Both are wanted so the town and map features work.

QuestManager currently holds the quest prototypes, the follower name sets and a ListPool. QuestPrototype is gaining a GiverDialog, the dialog a building offers its quest with. Town code that plays dialogs needs to ask whether a given DialogPrototype gives a quest, and which quest that is. I am adding a lookup that searches AllQuestPrototypes for the prototype whose GiverDialog matches, skipping null entries, and returns the match through an out parameter. A linear Find is fine for a list this small. A dictionary would have to stay in sync with an inspector-edited list.

A null dialog would match any prototype that has no GiverDialog set. Callers probably never pass null, but that still needs a look. If two prototypes share a dialog, the first one in the list wins. The map also needs a prefab for each difficulty mark, so I am adding a public PackedSpriteEx field for it, and it has to be assigned in the scene. A test should check that a dialog with no giver returns false and a null quest, and that a giver dialog returns its own prototype.